The battle controller is split across several partial class files, but the Adv effect file also declares the controller's processing-phase enum and its per-frame update delegate. Those belong to the load/standby/battle flow, not to story effects, and the flow code that uses them is being set up in files of its own. The Adv effect helpers should hold only Adv-effect logic, with one declaration of the phase list and the delegate for the whole class. Character lookups by position id should resolve through the controller the helpers belong to.

Today the Adv effect file opens by declaring ProcPhase, with values running from Assets_Load through BattleEnd, and the ProcUpdate delegate. Nothing else in this file uses either of them. They drive the controller's phase machine, and the asset-loading partial already sets m_procPhase to ProcPhase.Assets_LoadEnd. Because every partial of BattleCtrl2 compiles into one class, the enum and the delegate can be declared in exactly one place. If the file that owns the phase flow declares them too, the compiler reports a duplicate member. Keeping them here also makes readers look in the wrong file for the phase list.

So I am dropping both declarations from this file. I am not keeping them here and making the flow files depend on them, because the phase list belongs with the code that moves through it. I still need to check that the phase-owning partial declares ProcPhase with the same members, including Standby_Adv, Standby_AdvEnd and the BattleCancel pair. Otherwise any m_procPhase assignment that names them stops compiling. ProcUpdate also has to be declared there, as protected, if anything still refers to it.

The other edit is in GetAdvDamageCmdOne and GetAdvCharaStatusCmdOne. They call BattleCtrl2.GetCharacterByPosId through the class name for posA, each posDs entry and posD. I am changing these to unqualified calls. An unqualified call compiles whether GetCharacterByPosId stays static or becomes an instance member on the controller, which is probably the direction the lookup is heading. I still need to look at where it is defined. The null checks and log messages after each lookup stay as they are. A missing exe or target still logs and returns null, and for posDs a target is added only when it resolves.

For tests, the project should compile with ProcPhase declared once, and the load path should still reach Assets_LoadEnd. On the Adv side, a damage command with an unknown posA should still return null. A posDs list with a mix of valid and invalid ids should keep only the targets that resolve. A status command with a bad posD should return null, while a valid one should return a command.